Clearing a queued work dispatcher while a run is already scheduled can break it. Work queued after the clear can get a second, overlapping run, and a run that finds the queue emptied fails. Items should still be handled one run at a time, and the dispatcher should keep working after a clear.

Today Clear empties mWorkQueue and also resets mWorkPending. But a run may already be scheduled on the pool. The next QueueWork then probably sees no pending run and schedules another one, so two runs can process the same queue side by side. Also, the scheduled run calls Dequeue without checking the count. If Clear left the queue empty, that run hits an empty queue, and Dequeue there throws. I could only guard the dequeue, but then Clear would still reset mWorkPending while a run is live, so overlapping runs stay possible.

So Clear should leave mWorkPending alone. The run itself should check for an empty queue under the lock, clear mWorkPending and return. The test should cover both paths. First, queuing "a", clearing, then queuing "b" must yield exactly one run, handling only "b". Second, a run that finds the queue empty after a clear must reset the flag, so a later "d" is still scheduled and handled.